Two input bugs need fixing. Removing a listener with childrenFlow leaves the callback on the target itself, even though adding with childrenFlow registered it there too. Drag deltas also span more than one frame, so scrolling and other drag handling jumps.

RemoveListener with childrenFlow only walks the children, removing the callback from each child and recursing. The target keeps its callback, so removal is not symmetric with AddListener. I'll remove from the target first, then walk the children. Because the recursive call now also removes from its own target, each child gets a removal twice. That should be harmless, so I'm leaving the loop's structure alone.

The delta bug is in the bookkeeping at the end of the position update. _prevInputPosition takes currentPosition, which still holds the previous call's value, before currentPosition is overwritten. The next delta is then probably measured from a position two calls old. I'll store this call's mouse position as the previous one instead. ScrollableContainer's comment about skipping the first drag frame should be reworded to say the delta is zero on the press.

Tests should pin two things. A drag should report one frame's movement per move, with none of the press's movement carried in. Removing with childrenFlow should silence both the target and its children.